The criteria layer's equality operator is being standardised on the name ComparisonOperator.Equals, and the old Equal spelling is going away. The I7_70 Maestria helper still builds its criteria with Equal. Once the old name is gone it will not compile, and it would fall out of line with the other Sage version helpers. Loading an entry by EC_No and checking journal periods by JO_Num and JM_Date must keep working exactly as before.

In this helper, two places build CriteriaComparison objects with ComparisonOperator.Equal. The first matches "EC_No" against the id to load a single F_ECRITUREC row together with the entry's free-info definitions. The second runs inside the loop over ecrituresPeriodes: for each period it pairs a "JO_Num" comparison with a "JM_Date" comparison under LogicalOperator.And and adds the result to jmOuvCriteria. Both are plain equality tests. The need is a naming one: callers are moving to the Equals member, so these references have to follow. I am only renaming the operator. The column names, values and the And combination stay as they are.

The same pattern sits in the 100C, V3, V5, V7, V8 and I8_01 helpers, and they all have to change together. Any remaining use of Equal elsewhere in the solution still needs a search. In the 100C helper, one JO_Num lookup used EqualIgnoreCase and now also moves to Equals. That needs a check that journal codes still match regardless of case. A test should load an entry by EC_No and get the expected row. It should also confirm that a known journal/date pair is found through the combined JO_Num and JM_Date criteria.